On a purchase order, receiving the goods and recording payment are separate steps. Users who pay at the moment they receive want one action that completes the order and marks it paid. The action should report success or failure like the existing complete action, and save nothing on failure.

The control already has click handlers such as the complete handler and ctrlReceiveAll_Click. Each builds a BaseUserControl.SaveMessages with a progress text, a null no-change text, a success text and a failure text, then calls SaveRecord with a pre-save operation. The complete handler passes PreSaveOperationSWComplete. The simplest consistent route is another handler of the same shape, ctrlReceiveAndPay_Click, with messages "Completing Purchase Order...", "Order is completed and paid!" and the usual "Changes are NOT saved" failure text. It passes a new pre-save operation, PreSaveOperationSWCompleteAndPay. That keeps the save, rollback and messaging inside SaveRecord instead of chaining a complete and a separate pay save, which could leave the order completed but unpaid.

Other parts still need doing: PreSaveOperationSWCompleteAndPay has to be written, probably reusing the complete logic and then recording full payment. The ctrlReceiveAndPay control has to be created and wired to this handler. Its visibility and enabled state should probably follow whatever rules govern the complete control. Tests should check that a successful run leaves the order both completed and paid. They should also check that a failure in either part saves nothing.